The panel builder takes an open-ended list of extra button names, but only the first name is ever used, and it is always wired to the back action. That invites callers to pass names that get silently ignored or mislabelled. The signature should say what the panel actually supports: an optional back button.

Right now Panel takes params string[] more. If the array has any entries, it makes a button named after more[0] and hooks it to pause.backfunc, and every other entry is dropped. The only caller that passes anything is the "pausep" prefab, and it passes "back". The losepanel caller passes nothing. So the variadic string is in practice a yes/no switch for the back button, and its name can be set to anything even though the button always does the same thing. I'm replacing it with a bool back = false parameter. When it is true, the panel gets a button with the fixed name "back". I considered keeping one optional string for the name, but that still lets the label and the behaviour drift apart for no gain.

Pausep then calls Panel("pausep", true), and losepanel stays as Panel("losepanel"), which still builds only the menu button. I should check whether Win or anything else in the file calls Panel with extra strings, because those calls would now fail to compile. The resulting panels should be unchanged. A test should confirm that pausep still has both "menu" and "back" children, with back wired to backfunc, and that losepanel has only "menu".